A theory in the middleware test suite, Added_factories, packs too much into one test. It checks, per product code, which concrete type each of the five DI factories (item, purchase order, transfer, stock, branch) returns. It also checks the explicit branch constructors, which do not depend on the code. The wanted outcome is to drop this combined theory from the file so the suite no longer carries the bundled check.

Right now Added_factories is a theory with five product codes: "15", "24", "27", "18" and "99". For each code it runs WithProduct and asserts the concrete type returned by AbsItemDI, AbsPurchaseOrderDI, AbsTransferDI, AbsStockDI and AbsBranchDI.Create("1"). After the WithProduct block, and so on every one of the five runs, it also casts the results of AbsBranchDI.CreateBranchXWZXDI and CreateBranchWXDI and checks BranchNo and DeliveryFlag. Those last checks ignore the product code, so they repeat identically per case. The test mixes factory dispatch with constructor argument ordering in one place.

I'm going to delete the whole method and leave the surrounding tests alone. That includes the WithProduct-based test just before it and Helpers_chosen_from_the_request just after. No other code file changes here, so the factories themselves stay as they are and only the test coverage shrinks. Editing the theory instead, for example by moving the branch asserts out into a fact, would keep the coverage. But the goal here is to drop the combined check, not to restructure it.

Before removing it, I should look over the rest of the test project to see whether any other test already asserts the per-code type mapping or the argument order of CreateBranchXWZXDI and CreateBranchWXDI. If nothing does, that behaviour becomes untested, and that is worth noting. The imports for Type and the DI types may still be used by other tests, so I leave the using directives untouched unless the build flags them.